Attachment type choices are not loaded when the app starts up. Screens that filter attachments by type or need a type chosen at upload can run into a missing list. The types should be fetched as part of initialization, before the API reports itself ready. Separately, the possible time slots should stay ordered and free of duplicates.

Initialization is a coroutine. It yields on GetFilters and GetJobFilters and then sets IsInitialized to true. Nothing in it loads the attachment types. The attachment section's type filter and the upload popup's type dropdown read from SysalinAttachmentAPI.AttachmentTypesData. If nothing has filled that data before the user opens a record's attachments, those controls probably end up empty. I will yield on SysalinAttachmentAPI.GetAttachmentTypes right after the job filters, so IsInitialized only turns true once the types are in. Loading them lazily when the section opens would also work, but that spreads readiness checks around, and the other lookup data is already loaded in this same sequence.

I am also changing possibleTimeSlots from a List of Hour to a SortedSet, so the slots stay sorted and duplicates drop out. This only works if Hour can be compared, so I need to check that. I also need to check every caller that indexes the collection or calls list-only methods on it.

A test should open a record's attachments right after sign-in. It should then filter by type label and pick a type at upload, and the stored filecode should match the chosen type.